The wafer loader simulator mishandles messages that arrive split across two TCP reads. Each read is parsed by itself, so half of a carriage-return-terminated message gets parsed alone. That produces garbled or rejected commands when the peer's writes are fragmented. Received data should be treated as a stream, and only whole messages should be parsed. Separately, the acknowledge of the bond tester store-setting command is not recognized and raises an error. It should be accepted like the other bond tester commands.

Right now the listener loop reads into a 16 KB buffer that is reused. It copies exactly the bytes read into a fresh array and hands that array to Parse. Parse decodes the text, trims a trailing carriage return and splits on '\r'. Its own comment admits that a message cut across two reads is not joined, so each fragment is parsed alone. When TCP delivers part of a command, the first fragment goes out as a bogus message and the second arrives with no start.

I'll keep a pending byte list that lives across iterations of the read loop and append each read to it. Then I look for the last carriage return. If there is none, nothing is complete yet, so I continue and read again. If there is one, I take everything up to and including it, remove that range from pending, and pass it to Parse. Splitting at the last '\r' rather than the first means one call can still carry several complete messages. That fits Parse's existing split logic, so Parse itself only needs its comment updated. The Take call needs System.Linq available in the file, which I should check. The partial tail stays buffered. If the connection closes while bytes are still pending, they are dropped, which seems acceptable. A RorzeSimulatorException from Parse still goes to the same catch.

The acknowledge switch lists the bond tester commands that are just accepted. BondTesterStoreSetting is missing from it, so it falls into the default case and throws an ApplicationException. It needs a case there. A test should feed one message in two reads and check it is parsed once and intact. It should also cover two messages in one read, and a read that ends with a partial message.